The date functions in the expression language carry leftover noise: redundant ToUniversalTime calls on values that are already UTC, a misleading name for the 1900 epoch constant, and vague variable names. Clean this up so the code reads plainly while results stay the same.

In this function the reference date is built as 1900-01-01 with DateTimeKind.Utc and then passed through ToUniversalTime, which does nothing for a Utc-kind value. It is also stored as dotNetMinDate, which is wrong: it is not .NET's minimum date, it is the 1900 epoch. The day count comes from raw tick subtraction, so dropping the call changes neither the ticks nor the result. Renaming to day1900 matches the name the inverse function already uses for the same epoch. I keep the tick-based difference and the comment about ignoring the input's Kind as they are.

The same redundant conversion appears where a date is constructed with Utc kind, in the UtcNow wrapper, and in the days-to-date function, so those go too. The subtract function's ToUniversalTime stays because it really does shift Local values. A test should pin 1900-01-02 12:00 to 1.5 and confirm round-trips with the inverse.